The custom-fields multi-value serializer for pmd40 refers to each value data type through short names such as lp, lq and lr, not the real enum members like ValueString and ValueInteger. Reading the read, write and size code means keeping a mental lookup table, and a mistake in any branch would be easy to miss. The data type enum should expose only its meaningful member names, with the cryptic aliases gone. The serializer should name each type plainly while reading, writing and sizing values exactly as it does today.

The serializer touches the data type in three places. The read path switches on the tag (TAG_DATA_INTEGER, TAG_DATA_STRING, TAG_DATA_DOUBLE, TAG_DATA_BOOLEAN, TAG_DATA_DATE, TAG_DATA_TIME, TAG_DATA_DATE_TIME), stores the decoded value and sets the data type. The write path chains if/else on getDataType() to pick the tag and the writer. The size path adds a byte count per type. All three use DataType.lp through lv, which are static properties on the nested DataType that just return ValueString, ValueInteger, ValueBoolean, ValueDouble, ValueDate, ValueTime and ValueDateTime, in ordinal order.

The aliases add nothing. The only key to them is their declarations, so a reader of the serializer has to go look it up to tell that lr means boolean and ls means double. That is a bad fit for code where a swapped pair, say integer and boolean, would serialize quietly and wrongly. I want to drop the seven alias properties and have callers use the real member names.

Another option is to keep the aliases, marked obsolete, or to add a comment at each use. Neither removes the confusion, and the aliases would invite new uses. The properties return the real members, so equality checks against ValueX behave the same as against the alias, and a direct rename keeps behavior. Since the aliases go away, any remaining user fails to compile instead of going wrong at run time, which is what I want. Every other caller of lp through lv also needs a search, because removing them breaks those callers too.

The mapping has to be exact: lp becomes ValueString, lq ValueInteger, lr ValueBoolean, ls ValueDouble, lt ValueDate, lu ValueTime and lv ValueDateTime. I'll check each site against its tag and writer. The integer tag pairs with getInt, the double tag with getDouble, and the three calendar tags write a long via getTimeInMillis and read it back via setTimeInMillis. In the size code, integer and boolean share the 12-byte branch, string adds its length plus one plus 8, and double, date, time and datetime each add 16. None of those numbers change.

The edge cases stay as they are. The comment in the write path says a data type other than these seven writes no value element, and the size code likewise adds nothing for an unlisted type, probably ValueNone. The boolean read sets true on one branch whose full condition I should re-read, and the boolean write maps the flag to 1 or 0. None of this is touched, only the names the type checks use.

For tests, a round trip per data type should pin it down: set each of the seven types with a sample value, serialize, deserialize, and check that both the data type and the value come back. The buffer size from the size calculation should equal the bytes actually written for each type. A value with a type outside the seven should produce no value element and add nothing to the size. Those tests guard against a mixed-up rename, above all between integer and boolean, and between the three calendar types, which share a size.